On the product list screen, the category filter and the name or code search boxes don't work together. If I type a product name or code and then pick a different category, the grid shows the whole new category and my search text is ignored, even though it is still in the box. If I clear a search box while a category is selected, the grid jumps back to every product instead of staying on that category. The grid should always reflect both the chosen category and any remaining search text. The inventory, customer/supplier and expense screens need the same fix.

Right now `cmboCategorySearch_SelectedIndexChanged` looks only at the category. With `--All--` (index 0) or no selection (-1) it shows everything. Otherwise it loads that category through `SearchByProductKeyValue`. Its own comment admits that search-box text is not reapplied. The two text handlers, `txtSearchByProductName_TextChanged` and `txtSearchByCode_TextChanged`, combine category and text in a `SearchBySqlFilter` criteria when a category is chosen and the box has text. But when the box is emptied they fall back to `_productService.GetProducts()`, which drops the category. So each control resets the state the other one set up.

I don't want to copy the combined query logic into a third place. Instead I'll make the handlers defer to each other. At the top, the category handler checks whether the name box has text and, if so, runs the name handler and returns. If not, it checks the code box and runs the code handler. Only when both are empty does it fall through to plain category loading. In the other direction, the empty-text branch of each text handler calls the category handler instead of `GetProducts()`. That branch is only reached when its own box is empty, and the category handler only calls a text handler whose box is non-empty, so the calls can't loop. If both boxes hold text, the name takes precedence.

The index 0 branch of the name handler keeps its existing behaviour, but its comment has to change. The other forms need the same treatment: the customer/supplier screen with `cmbFilter` and its name and mobile boxes, the inventory screen, and the expense screen. One thing I still want to check is the -1 case with text present. The text handlers' non-zero branch calls `SelectedItem.ToString()`, so that path needs a look.

Tests should cover:
- changing category with a name typed, which filters by both;
- the same with only a code typed;
- clearing either box under a selected category, which leaves that category's products;
- both boxes empty, which gives the plain category list;
- `lblCount` matching the grid afterwards.